The train lookup code in m_indicator names its variables misleadingly. The API payload is stored as `html`, but it is JSON. The deserialized object is called `get`, which reads like a verb or an HTTP method. Give these variables names that describe what they hold, so the table-building loop is easier to read and maintain. Behaviour must stay exactly the same.

Right now the method downloads a string from `apiurl` with a WebClient and stores it in `html`. It deserializes that string into a dynamic object named `get`, then loops over `get.all_trains`. Each row gets markup for train_number, from_station, to_station and timings. The data is a JSON API response, so `html` is simply wrong. `get` hides what the object is, and the loop line built from it is already long and hard to scan. I'm renaming them to `json` and `response`. Those names match what the values are, and they don't collide with anything else in this method.

This is a pure rename, so everything stays the same: the deserialization call, the loop bounds on `all_trains.Count`, the markup strings, and the order of the columns. Even though `response` is dynamic, the compiler will catch a reference I forget to update. I'll check every use of the old names in this method, including the loop condition and all four row fields. No other file should need changes. A test, if one is added, only has to confirm that the table still renders the same rows for a sample payload.